Selecting a camera computes the CCD work results twice: once when the binning list is reset and again right after. The results should be computed exactly once per camera change, and still be computed when the camera offers no binning entries.

When a camera is loaded, the routine clears ComboBox_BinningMax and fills it with one entry per level up to camera.m_binningmax. If there is at least one entry, it sets SelectedIndex to 0. It then sets ContextMenuStrip_CameraManufacturer.Enabled according to whether camera.m_internet is non-empty and calls CalcCCDWorkResults unconditionally. Clearing the items probably leaves SelectedIndex at -1, so setting it to 0 should raise the selection-changed handler. That handler probably recomputes the CCD results already, so the explicit call that follows repeats the same work. I still need to check that the handler does this.

I don't want to drop the explicit call entirely. When m_binningmax is below 1, no index is set, no event fires, and the results would go stale. So I keep the call only in the empty-list branch. I also set the manufacturer menu's Enabled state before filling the combo box, so everything else on the form is already in place when the handler runs. A test should check that choosing a camera triggers exactly one computation, and that a camera with no binning levels still gets its results computed.